When a user aborts this measurement, the DUT's RF output can be left switched on even if it was off before the test started. An abort after RF has been switched on should put the RF output back to its original state. That way an aborted run never leaves the instrument radiating unexpectedly.

Right now UserRun reads mDut.RFState into rfOnInitial first. It may also force the amplitude down to -20 dBm before it checks mAbortFlag. It then switches RF on, and if Status comes back as Abort it returns at once. The original state is only written back on the path that finishes the sweep, so an abort during the run leaves RF on. I am moving the setup abort check to the very top, before rfOnInitial is read or the amplitude is touched. That way an early abort changes nothing on the instrument. The return on Status == PrimaryOutcome.Abort then writes rfOnInitial back to mDut.RFState before it returns.

The -20 dBm amplitude change is still not undone on that abort path. I am leaving it as it is for now, and it probably needs a separate look. The power-verify measurement has the same gap on its per-point abort and gets the same treatment with temp_rfstate. The other measurements should be checked for early returns like these. A test with a mock DUT that starts with RF off should assert two things. An abort before setup leaves both RF and the amplitude untouched. An abort during the run leaves RFState false.